The code-behind for the dialog windows in Snippets.UI.Views uses meaningless short names. Event handlers take parameters called `c` and `d`, setters take `c`, and the main window is held in a local called `mw`. The code is hard to read and does not follow the usual WPF handler convention. I want descriptive names across these views, with no change in behaviour, so the next person can follow the code without working out what each single-letter name means.

Today the constructor of CustomDialogWindow casts Application.Current.MainWindow into a local `mw`. It sets Owner to that window only when the window is non-null and active. The handlers OnLoaded and OnConfirmClick take `(object c, RoutedEventArgs d)`. The setters SetPrimaryButtonText, SetSecondaryButtonText and SetMessageText each take a string named `c`. None of these names says what it holds. I am renaming the handler parameters to the standard `sender` and `args`, the setter parameters to `text`, and `mw` to `mainWindow`. I am not changing any logic. The Owner condition, the Loaded-time reading of button text, and the rule that only the primary button sets DialogResult to true all stay exactly as they are.

The same pattern appears in sibling views, so I am applying the rename there as well. That covers the input dialog's OnLoaded and OnOkClick. It also covers the labels window, whose SetMainViewModel currently takes `cmk`. In that window's OnMergeClick I am renaming the `labelsModel` parameter object to `mergeParameters`. I am also assigning SourceLabels directly instead of going through the `baseLabelViewModels` temporary. This needs care: the target is still excluded by reference, and the resulting list is the same. The handlers are wired up by name in XAML, so renaming their parameters has no effect there. The public setters keep their method names, so any callers probably need no edits, though named arguments would be worth a quick search. Existing tests should pass unchanged. A merge test should confirm that the first selected label is the target and the remaining labels are the sources.